In the snap-and-share scene there is no network channel, so the LAN/AR character brain never finishes starting. Its stats, input and parameters stay unset and the character does nothing. The scene is meant to count as connected, so the brain should start right away there.

StartBrain already sets isConnected to true when TNManager.isInChannel holds or the loaded level is ConstantKey.S_SnapShare. It then starts the waitForConnection coroutine. That coroutine only checks TNManager.isInChannel, though. In the snap-and-share scene there is never a channel, so it spins forever and base.StartBrain never runs. The isConnected flag that was computed for exactly this case is ignored.

The smallest fix is to stop the wait loop when either isConnected or isInChannel is true. With that, snap-and-share passes straight through and base.StartBrain runs on the first coroutine step. Other scenes still wait for a channel. I keep re-checking isInChannel because isConnected is only sampled once. The comment should say that the wait applies to the other scenes.

A test should load the snap-and-share scene with a character, advance one frame, and check that the brain's private param field is set.